The filter-and-sort panel beside the member list does nothing when a user picks an option in it. The combo boxes for membership type, financial status and the three sort levels can be set, but the list never changes and the rest of the application cannot see what was chosen. Only the display checkboxes have any effect. Choosing a filter or sort entry should take effect right away, in the same way ticking a display option does. The main form needs to be able to read the current choices, and the visible member list needs to narrow and reorder to match them.

Right now the only wiring in the FilterAndSort control goes from the three visible display checkboxes to the shared handler chkDisplayAddress_CheckedChanged. Its doc comment says that handler exists so that toggling any column raises the same event. The five combo boxes are created and given their placeholder text ("Select Membership Type", "Select Financial Status", "Sort by Name", "Select Sorting Option"), but nothing listens to their SelectedIndexChanged. The control also exposes nothing public about what is selected. So even if the main form caught an event, it could not ask the control which filter or sort order to apply. That is the root of the problem: choices made on the Filter and Sort tabs are never announced and cannot be read back.

The control already has a single notification path, and the main form presumably listens to it. The cheapest consistent fix is to route the five combos' SelectedIndexChanged into that same handler. I could write separate handlers or new event types for filter changes and sort changes. But the consumer will rebuild the filtered list from the complete set of choices whichever one changed, so one "something changed" signal is enough and keeps the contract simple. I will widen the handler's doc comment so it covers the combo boxes too. The handler name stays as it is, because renaming it would mean touching every existing subscription for no gain.

For reading state I will add plain read-only properties. MembershipTypeChoice and FinancialStatusChoice return the combo's SelectedItem cast to string. SortChoices returns the three sort combos in order as an array. DisplayAddress, DisplayMembershipType and DisplayFinancialStatus return the checkbox states. I am returning raw strings rather than filter objects so the control stays a pure view. Turning "Senior" or "Show Unfinancial Members" into filters and comparers is the data layer's job, and the tests point at ClubManagerData.Filters and MembersCollectionComparerMultiOptionComparer taking an ArrayList of field names.

The main edge case is no selection at all. The Text placeholder is not an item, so SelectedItem is null until the user picks something, and it is null again when SelectedIndex is set back to -1. The properties must pass that null through and say so in their docs, and callers must treat null as "no filter" or "no sort level". SortChoices can hold nulls in any position, so the comparer construction should probably skip them. Setting SelectedIndex to -1 also raises SelectedIndexChanged, which is what I want, because clearing a filter has to refresh the list. The main form's handler needs checking so that it reads these properties and pushes them into ClubDataManager to recompute FilteredMembers.

Tests should drive the real form. Set cbFilterByMemberType.SelectedItem to "Senior" and assert that FilteredMembers shrinks to the single senior. Reset it to -1 and pick "Show Unfinancial Members", then "Show Financial Members", then "Show All Members", checking the survivors each time. Separately, the comparer should be checked so that later sort fields only break ties, with surname as the fallback when no field is chosen.